The settings helper has several reliability problems. An install directory set by the host before the helper is first used is overwritten by the executable's folder. When config.xml changes on disk and is reloaded, the MVP mode flag and client identifier set at runtime are silently lost. A missing setting is cached with whichever default was asked for first, so later callers get the wrong default. Failed saves vanish without a trace. Reading the country from a culture name without parentheses throws. Each of these should behave predictably and visibly.

Today the private constructor always assigns the static installDirectory from the current process's main module, so a value set through SetInstallDirectory before the singleton exists is thrown away. I want the executable's folder to be only a fallback. I give the field no initial value and have the constructor fill it only when it is still null. The trailing-separator check still runs after that, so a caller-supplied path gets the same normalisation. The old hard-coded Program Files default goes away. Anything that reads the static before the instance is built would now see null, and I still need to check whether any such path exists.

The reload-on-change block reads /MVPMode and /ClientIdentifier from settingsCache before calling Reload, but it declares mvpActive and client inside their if blocks. The values are read and then dropped, and Reload replaces the cache. In practice, runtime overrides for MVP mode and the client identifier disappear whenever the file is rewritten. The fix is to declare both outside the ifs and put them back into the cache after Reload. MVP mode is restored only when it was "true", and the client only when one was present. Other SetOverride or unsaved SetSetting values are still lost, and I update the comment so it says exactly which two keys survive.

In the lookup, the cache write currently sits outside the node check, so a missing node stores the caller's default under that xpath. A second caller with a different default then gets the first caller's value until the next reload. I move the write inside the found branch, so only real values are cached. The cost is that a missing setting goes back to the XML document on every call. That seems acceptable next to returning someone else's default.

Save wraps the new/old file swap in an empty catch, so a failed save is invisible. I keep it non-throwing, because callers probably don't expect exceptions here. Instead I log through Logger.Error with the config path built from GetUserDataDirectory() and the exception text, and I reword the summary to say errors are logged rather than thrown. Other things also change with this. The Logger's startup path now resets logLength when a fresh file is opened, and Flush takes the same lock as the writers, so the new call into Logger from here lands on a writer that is handled more consistently.

The country helper takes the text between the first '(' and the last ')' of CurrentCulture.EnglishName. With no '(', IndexOf gives -1 and the Substring length comes out negative, so it throws. A name without parentheses has no country part, so returning an empty string is the honest answer and avoids the exception.

The most important thing for a test to pin down is the reload behaviour. It should load a config, override /MVPMode and /ClientIdentifier, wait past the check interval, and rewrite config.xml with a changed value. Then it should assert that the new value from disk is read, that an existing file value still comes through, and that the client identifier override is still returned. The file is checked at most once every ten seconds and writes within five seconds of the last stamp are skipped, so the test has to sleep past that window before writing. That makes it slow, but it exercises the real path. The cache and install-directory fixes could get smaller tests too.